This file still calls its null and empty checks through `StringChecks`, but the rest of the codebase now keeps them on `TextExtensions`, as other files already show. `SetEdt` is still written against the old helper class. It needs to use the same class, so that the helpers live in one place and this file builds against the consolidated utilities.

`SetEdt` uses the string helpers in three places. It returns early through `SetTxBx` when the field title is null. It checks whether the looked-up column exists before choosing combo or textbox mode. It guards the `AlterDh` comparison in the loop over `OwnerFrm.DhList`. All three call `StringChecks.isNull` or `StringChecks.isNotNull`. The same methods are being called from `TextExtensions` elsewhere, alongside the `MessageText` to `MessageTranslator` rename. So I only need to change the class these calls go through. The logic stays exactly as it is.

I am not wrapping or aliasing the old class, because the other files call `TextExtensions` directly and one spelling is easier to follow. Two of the calls pass non-string objects: a `DataGridViewColumn` and a `GridEditor`. I need to confirm that `TextExtensions.isNotNull` has an overload or object parameter that takes them with the same semantics, or the checks could start behaving differently. A check is to build the file and confirm that a null column still falls through to textbox mode.